The generated C# is full of redundant casts, and they make already dense expressions harder to read and review. In this file, the time-zone calculation from longitude and the midnight rounding of the Julian date both wrap a value that is already a double in a (double) cast before passing it to System.Math.Floor. The same kind of noise appears elsewhere in the project. The casts should go so the arithmetic reads plainly, with every computed value staying exactly as it is today.

In this file, var__main_mzt is computed as the floor of (367.5 minus the longitude) divided by 15. When the longitude is not above 180, 24 is subtracted from that result. The variable d is computed as the floor of the Julian date minus 0.5, plus 0.5. In both, the argument to System.Math.Floor is built from a double.Parse result, or from 0 in the empty-string branch of the conditional. Combined with the double literals, that already makes the expression double. The (double) cast therefore changes nothing and is only noise in lines that are already hard to follow.

I am removing just the cast and leaving the rest of the expression alone: the empty-string guards, the parsing with cul, and the extra parentheses. A deeper tidy, such as parsing each string once into a local, would touch more and risk changing behaviour. The aim is purely cosmetic. One thing to check is that the overload resolution is unchanged. With double arguments, Math.Floor(double) is still chosen rather than the decimal overload, so results and the ToString(cul) formatting stay identical. The same cleanup goes into the other files: removing (double) around Math.Abs and Floor, (int) around integer literals and indices, (string) casts on variables that are already strings, and a needless Color.FromArgb round-trip through ToArgb.

Tests should pin down the values, not the syntax. Longitude 200 should still give mzt 11, and longitude 100 should give -7, as the comments state. A Julian date of 2451545.2 should still give d = 2451544.5. An empty lon or jd string should still be treated as 0.